The pressure module has to keep building against the reorganized shared SOLVIZA code. The shared settings namespace now clashes with a `Settings` name from other imported namespaces, and this file must agree with the sibling pressure files that were just adjusted. The module also needs a place to keep a retry count and a running polling interval. Measured and converted pressure values must not change while this happens.

The file imports SOLVIZA.Core along with several SOLVIZA.Module namespaces. Other shared code is moving, for example an enum going from the Pressure namespace to Common. So a bare `Settings` probably no longer resolves to one thing. I want to pin it to SOLVIZA.Core.Settings with a using alias, the same one the other pressure files get. Then every file resolves the name the same way, and I avoid fully qualifying each use or renaming shared types. While here, I add two private int fields for the retry count and the running polling interval. Nothing reads them yet. They hold state for the polling and retry handling that comes with the wider rework.

I also drop the `this.` in front of `BMP` where the live-data path and the absolute-pressure conversion build their values. This is a style change only, so those spots match the neighbouring calls that already use plain `BMP.Entity.PUnit`. The arguments, source units and branch on `InnerRange.PType == PressureType.Absolute` stay exactly as they are. The check is mostly that the project compiles with no ambiguity errors. A regression test should feed a fixed reference pressure and confirm that `SetProcessValues` and the offset conversion return the same kPa values as before, in both the absolute and the non-absolute branch.